In LobbyPlayer, the local variables that hold trail and ball materials are named as if they were renderers. In the shop ball script, texture parameters are called `text`. These misleading names make the colour and texture code harder to read. The names should say what the values really are, and behaviour should not change.

In LobbyPlayer, the trail setup fetches `GetComponent<LineRenderer>().material` into a variable called `lineRenderer`. The ball setup does the same with `GetComponent<MeshRenderer>().material` into `ballRenderer`. Both hold a Material, not a renderer, and the comment just above says that reading `.material` gives each renderer its own instance. The name hides that point. I am renaming them to `trailMaterial` and `ballMaterial`. Menu3DShopBall has the same kind of problem: its `Texture text` parameters read like strings, so they become `texture`.

Every change is local: two method-scoped variables and two method parameters. The public method names and signature types stay the same, so callers should be unaffected. The calls to `.material`, `mainTexture` and `color` stay exactly as they are, so per-instance material behaviour is preserved. No new test is needed. A clean build and a quick check that lobby trail and ball colours still apply per player should be enough.